Several client source files still import ClientLogic table namespaces they no longer use, and at least one import names `ClientLogic.Table.NFlyweight.NUI.UI` as if it were a namespace. This clutters the code and can break the build. The project should compile cleanly with only the imports each file actually needs.

This file imports `ClientLogic.Table.NFlyweight.NUI.UI`, `ClientLogic.Table.NFlyweight.NAssetInfo` and `ClientLogic.Table.NFlyweight.NSystemTutorial`. Its other imports point at game-object, UI-resource and tutorial-step namespaces, and none of the three table imports seem needed here. Elsewhere, `NUI.UI` is being brought in with `using static`. That suggests `UI` is probably a type and not a namespace. If so, a plain using directive on it is a compile error, not just an unused import. I'm dropping all three lines here instead of switching to `using static`, because this file probably doesn't rely on members of `UI`. I still need to confirm that.

The main risk is that a type from `NAssetInfo` or `NSystemTutorial` is still used unqualified somewhere in this file. I'll search the body before removing them. The rest of the using block stays as it is, including the `NEvent` alias and the `#endregion`. The same cleanup applies to the other files that carry the stale Shader, Monster, NConfig and Domain imports. What to check afterward: the whole project compiles with no errors, and tutorial-step behaviour is unchanged, since no runtime code changes.